The message-building class in ParadigmGateway.Business carries its own copies of helpers that already exist elsewhere in the Business layer. These are Base64 encoding, message-ID selection, reflection-based field filling, merchant zip formatting and amount formatting. A sibling class has the same kind of duplicates, including bitmap building and ISO formatting. The copies already differ in visibility and error handling, so one transaction can be formatted two ways depending on the path it takes. Separately, `CurrencyCode` now needs to resolve to the PelbeTo type. I want a single working implementation of each helper, and a project that builds cleanly.

This class has several helpers that are either private leftovers or duplicates of logic in a sibling class. `EncodeTo64` ASCII-encodes its input, so anything outside ASCII becomes '?' before the Base64 step. `SetMessageID` knows only `MessageType.Capkey` and throws for every other type. The public `FillData` reflects over `Iso8583TransactionEntities` and keeps only properties whose names match a property on `Iso8583BitmapDefinition`. It skips null or empty values. It runs `ApplyISOFormatting` on each value and then `ApplyDatawireFormat` for BCD and HD fields, and it orders the result by `ElementID`.

Two formatting helpers carry their own quirks. `FormatMerchantZipCode` adds a "0"-plus-length prefix only to an odd-length code, and always puts the pipe first. The public static `FormatAmount` splits on the current culture's decimal separator. It produces a value only for `CurrencyCode.US` and pads to 12 characters, so any other currency comes back as twelve zeros.

The sibling class has its own private `FillData`, plus `SetBitmap` and `ApplyISOFormatting`. Both copies call their own private helpers, so two `FillData` implementations can drift, and they already differ in visibility and in how they handle errors. The comment on the local `FillData` says `SetBitmap` depends on its ordering, yet `SetBitmap` lives in the other class. That tells me the two halves of one pipeline have been split across files.

My plan keeps one copy of each piece. `ApplyISOFormatting` and the format helpers after it stay in this file. The sibling class's `FillData` becomes public and is the only one, and its private `SetBitmap` and `ApplyISOFormatting` copies go. Here I drop `EncodeTo64`, `SetMessageID`, `FillData`, `FormatMerchantZipCode` and `FormatAmount`. I also drop the `ParadigmGateway.DataAccess` using, which I expect nothing here needs any more.

I could leave thin wrappers that forward to the surviving copies instead. That would keep the duplication in the API surface and hide which copy is the real one, so I prefer to move callers. For `CurrencyCode` I use a using-alias to `PelbeTo.Entities.CurrencyCode`, the same alias the sibling file gets. Fully qualifying each use would also work, but the alias is one line and keeps the two files consistent.

Some things still need a look before this builds and behaves the same. The comment on `SetMessageID` says `BuildMessage` catches its exception and rethrows. The "MessageId + Data" return in this file must therefore get its ID and its field data without the removed local helpers. `FormatAmount` was public static, so any caller in another project needs a new home for it. That home must keep the US-only, cents, 12-character behaviour, or callers need to be told the behaviour changed. Callers of the public `FillData` here must switch to the sibling class's now-public one. The zip-code and Base64 helpers were private, so probably nothing outside refers to them, but I want to confirm this file has no remaining references.

Tests should pin down the surviving `FillData`. It should skip empty properties, order results by `ElementID`, and apply Datawire conversion to BCD and HD fields after ISO formatting, length prefix included. It should also fail loudly if two properties map to one element. If amount formatting survives somewhere, I want a test that 12.5 with the US code gives "000000001250", and that a non-US code gives twelve zeros. That way any change in behaviour during the move is deliberate.